Nothing tests the product editor end to end. No test opens an existing product from the products list, edits it and presses OK, so nothing shows that the edits reach the database. Such a test should pass a product's new name (with Czech diacritics) and end price, change both, save, and read both back from the database. One risk needs handling: a message box or other dialog raised by the code under test must not hang the whole test run. The test should close it and fail, and the failure should report what the dialog said.

The designer test helper can already open the main window, add categories and products through the business core, show the products module and list what it shows. Its static constructor only hooks `Application.ThreadException` into `WindowErrors`. `AddProduct` creates a product with `core.CreateNewProduct()` and sets the catalogue number, the name and the category. It sets nothing else. So the product has no root, price lists or VAT rate, and the editor gives a new product all of these. If the editor opens a product without them, it will probably complain or fail for reasons the test is not about. Calling `PrefillValues()` right after creation makes the seeded product match what the editor itself would make.

The biggest risk in driving the real editor is a modal dialog. If the tested code shows a message box, `ShowDialog` runs its own message loop and nothing in the test answers it, so the run hangs with no report. I will add a WinForms `Timer` in the static constructor. It ticks every 500 ms on the UI thread, and it still ticks inside a modal loop. On each tick it looks at the visible modal forms in `Application.OpenForms` and notes when it first saw each one. A form still open after more than 3 seconds is removed from the record. The helper then adds an `InvalidOperationException` to `WindowErrors`, built from the form's type, its title and the non-empty texts of all nested controls. The form is set to `DialogResult.Cancel` and closed. The caller's code then goes on, and `AssertNoWindowErrors` fails with the dialog's wording in the message. The record of seen forms keeps entries for dialogs that close on their own. In a test process that costs little, but I note it.

To open a product, I select its row in the codebook grid, found by catalogue number, and call `EditItem()`. I then take the last `MasterEditForm` and its `ClientUserControl` as `ProductsCodebookEdit`. This expects the edit window to come back without blocking, which I still need to confirm. I could set properties on the `Product` object directly, but that would skip the editor's binding and save path, which is exactly what the test should cover.

Focus matters here. The editor takes a field's text only when the field loses focus. `Type` therefore focuses the field before setting its text. `Save` focuses `btnOK` before `PerformClick`, the way a mouse click would, so the last edited field gives up its value. The shared focusing code activates the form and goes down to the first selectable child when the named control is a container. It then calls `Application.DoEvents()` so the focus messages are handled before the next step.

The editor module needs changes of its own. It builds the product extra-pay control eagerly in its constructor. The plan is to build it only when the discounts tab is first shown and to release it when the editor is cleared. Then a product whose tab was never opened keeps its own extra pays instead of being overwritten on save. The module constructor should also call `ShowCurrencies`, `LoadMeasurementUnits` and `preparePricesTab`. Then the price field probably works without the prices tab ever being shown, as in this test where `ceEndPrice` is set directly.

The test should open "K-1" in category "Knihy" and check that the name field shows "Babicka". It then types "Babička", sets the end price to 299 and saves. Both results are read back with a raw `ExecuteScalar` query rather than from objects in memory, which proves they were stored. The test checks `ProductBaseLangAttrs.strName` for the product and `Price.numValue` for price list 1, and it ends by asserting that no window errors were raised.